In the image control's context menu, "Show" does nothing. The handler only checks that the picture box exists, then takes no action, so the user can never view the picture at its real size. Choosing Show should open the full-size image in a scrollable window that Esc can close. Separately, "Save" fails when the chosen file name already exists, even after the user has agreed to overwrite it.

Right now MenuStrip_Img_Show_Click tests `Img_Image != null`. That is the PictureBox control, so the test is always true, and the body is empty anyway. I'll test `Img_Image.Image` instead so an empty control does nothing. Then I'll build a modal Form titled with Title: AutoScroll on, KeyPreview on so a KeyDown handler can close it on Escape, centred on the parent form, and kept out of the taskbar. Inside goes an AutoSize PictureBox. The client size is capped at 1000×700 so large images scroll instead of producing a huge window. I'm putting in a new Bitmap copy rather than the original Image, because under Mono a 24-bit image such as a JPEG comes out blank when drawn unscaled. A 32-bit copy avoids that. The form is wrapped in using so it is disposed. The bitmap copy is probably not disposed along with it, which needs a look.

In the save path, File.Copy(path, filename) throws when the target exists. The save dialog has probably already asked the user to confirm overwriting, so passing overwrite true matches what they chose. To test this, I'll check that saving over an existing file succeeds, and that Show with a null Image opens nothing.